Importing an addressable (PKPlus) account file currently rebuilds whatever object types the file contains. An edited or foreign file can therefore make the import build objects the program never exports. The import should accept only what the export writes: the program's own panel and customer classes, plus the ArrayList and List collections of them that those classes hold. A file holding any other type should fail to import, with the usual error result, instead of loading.

The addressable import opens the file and creates a plain BinaryFormatter. It deserializes a FACP and then a Customer from the stream, and nothing limits which types the formatter resolves along the way. A list like historyData.historyEvents is probably an untyped ArrayList, so any serializable type can end up in it, such as a System.Version, and the import would rebuild it without complaint. I don't want to list every panel class by name, because there are many and the list would go stale. Instead I'll add a SerializationBinder that resolves the type and allows it only if it is ArrayList or belongs to the program's own assembly. For a List<T> the check applies to T instead. Anything else throws a SerializationException. I then set that binder on the formatter in the addressable import.

This depends on the PKPlus panel classes living in the same assembly as the binder. A round trip will show whether they do. Strings inside history lists probably never reach the binder, so ordinary history text should still load. I still need to confirm that importFromBinaryFile catches the SerializationException and returns -1 rather than letting it escape. The test should export a FACP with a string history event and a named Customer, then import it and get the same event and name back. It should then add a Version to the history, export again, and expect -1 from the import.